Several local variable names in the send-summary page are misspelled or don't say what they hold. One has a tripled "n" in "innnerWebview". The database handle is called "banco", which means "bank". These names slow readers down and make the code harder to search. The same cleanup is happening across the app, where names like "thisInstance" and a misspelled switch-width constant are also being fixed. The aim is clear, consistent names with no change in behaviour.

In this page, a local View named innnerWebview starts out as contenedorResumen. On iOS it is replaced with a ScrollView that wraps contenedorResumen, and then it goes into grid row 1. Later, after a confirmed filing, a local named banco holds PeltevanDatabase.getInstance() and is used to call DeleteMemoria. Neither name is wrong for the compiler. One is a typo, and the other is a loose Spanish label for what is just the database instance. The rest of the project is settling on "database" for this handle, replacing names like thisInstance, so I want this file to match.

The plan is a pure rename of locals. innnerWebview becomes innerWebview at its declaration, at the iOS reassignment and at grid.Children.Add. banco becomes database at its declaration and at the DeleteMemoria call. Both are method-scoped, so nothing outside this file refers to them. I still need to check that no other local named "database" or "innerWebview" already exists in those methods and would clash. The iOS branch, the order of operations after a successful send, and clearing the form singletons all stay exactly as they are. No test should see any difference. A build on each platform and one manual send on iOS are enough to confirm the layout and the draft clearing still behave the same.